IsCustomerCardApplicableForCurrentUser returns true even when no stored customer card setup matches, so callers wrongly think a customer card was placed in the session. It should return true only when a matching card was actually found and set, so callers can fall back otherwise.

Right now the method ends with an unconditional return true after the nested checks. The documentation even says it returns true whenever the supplier and identity checks pass, found setup or not. So a caller asking whether a customer card applies gets yes even when nothing was written to En_Session.Payment_CreditCard_Details. That makes the name misleading and probably leads the caller to proceed without a card, or with a stale one left in the session.

I want the method to return true right after SessionHelper.SetObjectAsJson stores the decrypted objCreditCard. Every other path should end in a final return false. That is simpler than adding a separate "found" flag, and it ties the result to the one place the card is actually placed. I also update the summary comment to match. Call sites probably rely on the old always-true behaviour, so I still need to look at how they handle false.

A test should cover three cases:
- A matching setup returns true and populates the session.
- No matching setup returns false.
- Failing supplier or identity checks returns false.